The gacha screen's flow class reaches into its state managers, input tables and cover list with bare literal indexes such as _stateMgr[0], _inputTable[0] and _coverBase[0]. It also names the web view manager with the cryptic local "wv". A reader has to guess which slot each zero means. If the order of any of these arrays ever changes, the code will quietly address the wrong element. I want every such access to say which slot it means by name. The screen should behave exactly as it does today. This belongs with the same readability cleanup being done across other screens.

Right now Cgacha treats slot zero as "the main one" in three separate arrays. Setting() pulls the menu, summary and list GUIs from _stateMgr[0]. It wires their input from _inputTable[0] and then calls SetState on _stateMgr[0]. The button handling in the run loop and the per-index refresh near the end fetch the summary and list GUIs from _stateMgr[0] again. The detail-page branch checks _coverBase[0].IsEnd(), casts _coverBase[0] to CwebViewManager as "wv", and opens _coverBase[0]. The file is inconsistent about this. Two lines away it already writes _inputTable[(int)eInput.main] for the scroll pad, and it uses (int)eStateType.main as the argument to SetState. So the enums exist and are partly in use, and the zeros are just leftovers.

The only real cost is clarity. A literal 0 says nothing about which state manager, input or cover is meant. The cover case matters most: _coverBase[0] is the web view only by position, and the cast to CwebViewManager would silently return null if that ever stopped being true.

I plan a straight substitution. State managers get (int)eStateType.main, input tables get (int)eInput.main, and covers get (int)eCover.webview. I also rename "wv" to "webViewMgr". I considered caching the main state manager or the summary and list GUIs in fields. That would cut the repetition, but it changes lifetime and ordering assumptions for GUIs fetched after SetState, and this pass is meant to be a rename only. Using the enums the file already uses keeps the change mechanical and easy to review.

Before committing, I need to confirm a few things about the enums. eStateType.main, eInput.main and eCover.webview must each evaluate to 0 in this class. Otherwise this is a behaviour change, not a rename. eInput.main already indexes _inputTable, so that one is settled. eStateType.main is used as a state value, so I have to check that it also suits as an index into _stateMgr. Reusing a state-type enum as a manager index is a little odd, but it mirrors the other screens. I also need to verify that eCover declares a webview member. If it does not, I add it in the declaration order the cover array is built from.

The sibling screens are getting the same treatment. CgachaList moves to eStateType.main, eInput.input and eInput.scroll, CdeckEdit already indexes by eCover.charaSelect, and several loops and locals there and in CcharaStatus get clearer names. Those edits are independent, but they confirm the naming convention I'm following. No callers outside this class are affected, because every touched access is private to Cgacha.

There's no logic to test beyond "nothing changed". The checks worth making are these. Entering the gacha screen still shows the menu, with summary set to detail type and list set to list type. The summary button still opens the web view only when the previous one has ended and the draw's urlId is non-zero. The list button still hands the gacha id to CgachaList. Switching gachas still enables or hides the list and summary buttons per entry. If any enum value turned out not to be zero, these paths would break visibly, most obviously with a null cast on the web view.